The network server is too trusting and too fragile. A connection that never joined can still chat or make moves, and any client can chat or move in another player's name. If setting up one incoming client throws, the server stops accepting anyone else. A failed start leaves the listener open, and refused connections are never closed. The server should accept only joined clients acting as themselves, and it should keep listening after one client fails.

Today, when the server handles a ClientSendMove, it passes the move straight to _game.MakeMove. It does this without checking who sent it. A ClientChat is broadcast the same way. So a socket that never joined, or one that names another player, is obeyed. I'll require source.Player to be non-null and equal to the player the move or chat claims to come from. In ListenForNewPlayers, the catch-all swallows every exception and never re-arms BeginAccept, so a single bad client ends accepting for everyone. I'll re-arm BeginAccept in that catch. I'll also catch ObjectDisposedException separately so that a listener shut down by Stop isn't re-armed. Refused clients get Close after Disconnect, and a failed start closes _listener if it was created.

The test should open a raw socket that never joins. It should send a chat naming Ann, a pass move for whoever has the turn, and a disconnect. Then it should check that the next real move still lands, that scores match, and that the log never shows the "not me" chat.